Starting the game headless through the host (loading it, running a few hundred frames, showing the screen) does not behave like the real scene. Game's serialized arrays for tools, upgrades, boosts, tabs, sprites and audio are never given their scene lengths. The block, pickup, video chest and boss prefabs lack the layers and colliders the game's raycasts and checks depend on, and the scene's fog end is not applied. A first launch should welcome the player and save its keys, a second start should resume, and running frames should raise no exceptions.

The host's load routine builds the Main object, adds an AudioListener, the Game and Menus components, and adds it to the engine's scene. Nothing fills in what the Unity inspector normally supplies. Game's public array fields such as Tools, ToolButtons, PowerupButtons, BossSongs and CreateSources stay at their default, probably null or empty. Game code that indexes them by tool number or boost slot will then throw once frames run. Likewise the prefabs referenced by Game (Block, the gold, ruby, stone, fossil and oil pickups, VideoPickup and Boss) carry no layer or collider. Layer-masked raycasts and hit tests therefore find nothing, and RenderSettings.fogEndDistance keeps whatever default it has.

I plan to add two small steps around the existing AddToScene call. SizeArrays runs before the object enters the scene, so the arrays already have the scene's lengths when Awake or Start might read them: four tools, three conditions, six upgrades, five boosts, two or three tabs, and the art and sound counts. Prefabs runs after AddToScene. I am assuming the prefab GameObjects only exist once Game has initialised, but I still need to check that. That step sets fog end to 16 and assigns the layers with a BoxCollider each: 29 for blocks, 28 for the five pickups, 26 for the video chest, 30 for the boss. I am keeping these literal numbers with a comment rather than going through named constants, since they mirror scene data and nothing else names them. I could spread these setups into Game itself, but that would mix test-host wiring into gameplay code. Keeping them in the host leaves Game untouched.

Some edge cases. Entries in the arrays stay null, so any code that dereferences an element, not just the length, still needs a look. If Game already creates one of these prefabs with a collider, adding a second BoxCollider is harmless but redundant. Host.Load is called again on a second start, so all of this must be fine to repeat.

A test should start a fresh player and check several things: Game.TheGame is set, LaunchedBefore and CivName are saved, and the screen shows "Welcome, traveler!". It should then run 300 frames with Engine.Exceptions empty. A second start should keep the same CivName and no longer show the welcome. A separate test should check the Menus tune defaults after one frame.